The data-access code around customer price lists, receipt amount checks and cash/report lists is hard to read. Some names are unclear or misleading, like `cferyat`, `kssa`, and `tMiktar`, which holds a total amount rather than a quantity. There are also needless aliases and temporaries, and a computed total that is never used. I want these spots tidied so the names say what they hold and the logic reads directly. Behaviour must stay exactly as it is, because these paths feed pricing and payment validation.

When the retail (type 2) and web (type 4) customers are loaded and their price list is fetched, the result sits in `cferyat`, a name that tells a reader nothing. For each customer without an existing price row, the code builds `prm`, then aliases it as `cf`. It stores the id returned by `DB.EkleCariFiyat` in a separate `cfId` before copying it onto `cf`. I'll rename the list to `cariFiyatlar` and assign the insert's id straight onto `prm` before adding it to `liste`. It is the same object, so the returned entry still carries the stored row's id.

In the receipt amount check, `toplam` is computed but the comparison sums `liste` a second time. I'll compare `mik <= toplam - odenen` instead. The bound stays inclusive, so with a total of 100 and 60 paid, 40 passes and 41 fails. `odenen` wraps the sum of payments in `Convert.ToDecimal`. That is only redundant if `frOdeme.Tutar` is a plain decimal, so I still need to confirm its type before dropping the call. A nullable or double field would change what the sum yields. The `SP_FisMiktar` call can return the result of `ExecProc` directly rather than through the local `mik`.

The companion file has the same problems. `tMiktar` becomes `toplamTutar`, and the comment apologising for the name goes away. The synthetic cheque rows use `kssa`, which becomes `kasa`. Nothing there should change in value: the `> 0` guard and the percentage maths stay as they are. A test should pin the 100/60 amount case at 40 and 41, and check that newly created price entries come back with the id from the insert. It should also check that category shares still come out as percentages, for example 250 of 1000 giving 25.